Form1's handle setup and the CloseHidDevice and OpenHidDevice helpers read like interop code but are ordinary private C# methods. They carry byte-marshalling return attributes, documentation about a one-byte result, a byte flag converted back to bool, and a cast for the null handle. This noise should be removed so readers are not misled, with behaviour unchanged.

CloseHidDevice and OpenHidDevice are private instance methods on Form1 that return bool. Both carry [return: MarshalAs(UnmanagedType.U1)], and their doc comments say the result is marshalled as a single byte. CloseHidDevice also keeps a local byte ret that is set to 1 and then returned as ret != 0. The constructor sets pl_hid_handle with the cast (void*)0. None of this does anything for a managed method that is called directly. It suggests a P/Invoke or exported boundary that probably is not there, though I should check that nothing reaches these methods through a delegate or reflection where the attribute would matter.

I'll assign plain null to the pointer field, since that compiles in the unsafe context and gives the same zero pointer that the constructor's comment says CloseHidDevice relies on. I'll drop both attributes and the one-byte sentence from OpenHidDevice's summary and the whole summary from CloseHidDevice, and make CloseHidDevice return true directly. The flag resets and the always-true result stay as they are. A test should confirm that CloseHidDevice still returns true with or without an open handle and resets pl_hid_opened and check_firm_vers.